The metaclass singletons are reached through opaque, unrelated field names (aoo, aql, aqn and so on). Parent links and lookups are hard to read and easy to get wrong. Every metaclass should expose its single instance under one consistent, readable name, and existing references should keep working.

PrinterCanvasFactory already holds its singleton in a static field called Instance. Its constructor, though, links FClassParent to TCanvas.TCanvasClass.aoo, a name that says nothing about what it holds. The same pattern runs across the hierarchy: TFormClass.aql, TScrollingWinControlClass.aqn, TCustomFrameClass.aud and others. Most metaclasses picked their own unclear field name for the same role, and every subclass has to know its parent's particular name.

I am renaming the singleton to Instance throughout. Because parent metaclasses now also declare a static Instance, each derived declaration hides the inherited one. It therefore needs the new modifier, both here and everywhere else, to state that intent and avoid hiding warnings. Every FClassParent assignment, the static constructors, and uses such as TFrameClass.Instance in InitInheritedComponent must switch together. I should search for leftover references to the old names. A test should confirm that each metaclass's FClassParent refers to its parent's Instance, and that creating an instance through a metaclass still works.